Reopening a stored eccentricity, linearity or repeatability test can fail when its saved test load was never fully covered by the selected weights, as with a set-up or manually entered load. Such tests should load with the load exactly as it was saved.

In the eccentricity constructor I rebuild TestLoad from testDto.Point.TestLoad by calling CreateTestLoadFromWeightSets with the stored load and UsedWeights, and I take .Value straight away. The factory probably rejects a load that its weights do not fill, so a saved point that holds such a load likely yields no usable value and the reconstruction breaks. That path is only meant to restore what was saved, not to check it again. The validation belongs to the entry paths, not to rehydration.

My fix is to pass allowUnfilledLoad: true at this call, using a named argument so the intent is clear. I keep the assignment before Lock(), as the comment in the constructor requires. Linearity needs the same argument, and in repeatability the false becomes true, with the comment there updated to match. Other factory callers still need a look. A test should load a stored test whose weights fall short of its load and check that TestLoad equals the saved value.